Owner-drawn list boxes in the assignment screen leak GDI handles. Every time an item in the available, required or optional list is painted, a new font is created and never released. The per-item detail dialogs for users, groups and assignments are also opened modally and then simply dropped, without being disposed. On a long session or a large project, this steadily piles up font and window resources. That can slow the UI or eventually exhaust handles. Drawing and the details dialogs should behave exactly as now, but release what they allocate once they are done with it.

Right now the three DrawItem handlers for listBoxAvailable, listBoxRequired and listBoxOptional each build a fresh "Microsoft Sans Serif" 8.5pt Font inline in the DrawString call. The style is bold when the entity is a Group and regular otherwise. The font is passed straight to DrawString and nothing keeps a reference to dispose it. A comment even notes that a new Font is created on every draw and never disposed. Repainting happens constantly (scrolling, selection changes, hover), so these handlers allocate GDI fonts at a high rate and leave cleanup to the finalizer.

The double-click handlers have the same problem. They construct AvailableUserDetailsDialog, AvailableGroupDetailsDialog, UserAssignmentDetailsDialog or GroupAssignmentDetailsDialog, call ShowDialog(this), and return. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So each inspection leaves a hidden form with its handles alive until garbage collection.

The simplest fix is to wrap each allocation in a using block. For the fonts, I create the Font in the using statement, with the same family, size and conditional style, and draw inside it. That keeps behaviour identical and releases the handle right after drawing. I could instead cache two Font fields, one regular and one bold, and dispose them with the form. That avoids allocation entirely, but it adds lifetime management in the form's Dispose and state that could drift. The using approach matches what is being done elsewhere in this sweep: the UpdatePublicationDialog call, the FolderBrowserDialog, and the SolidBrush in the extended list box all get the same treatment. Staying consistent is worth more here than the small allocation saving.

For the dialogs, wrapping the construction in using around ShowDialog is enough. The User branches still return right after showing; a return inside or after the using block still disposes correctly. Nothing reads results off these dialogs after they close, so disposing immediately loses nothing. If any of those dialogs hold data the caller later needs, that would have to be captured before disposal, but here the result is ignored.

Edge cases are few. The `e.Index != -1` guard stays as it is, so no font is created for an empty paint. DrawFocusRectangle still runs after the block. The group check uses an exact type comparison with `GetType() == typeof(Group)`, and I leave that unchanged so subclasses render as before. Disposing the font after DrawString is fine because Graphics does not retain the font.

Testing GDI leaks directly is awkward. A reasonable check is to repaint the lists many times and confirm the process GDI object count stays flat rather than climbing. For the dialogs, a test can open and close details repeatedly and assert the handle count is stable. At a minimum I will visually confirm that groups still render bold and users regular in all three lists.